Deleting or clearing fuel sensors (the RS-485 or BLE entries under FUEL index,address) does not reliably reach the device. When a user removes one sensor, or clears all of them, and then writes the configuration, the device keeps the old addresses. Verification also has no per-sensor way to check the result. Each fuel sensor slot should be written on its own when its address changes, with an empty address removing the sensor from that slot. Afterwards the slot should be read back and checked. This should work the same way the BLE sensor list now does, so that what the user sees matches the device.

Today `FuelUnitedSensorSettings` is a plain data holder. It has an index, an address type, an RS-485 or BLE address, and a constructor that takes index and address type. It is marked `[ProtoContract(SkipConstructor = true)]`. It has no action sets of its own, so the write pipeline cannot see that one slot's address changed. A sensor that the view model keeps as an empty slot after deletion, or a list that is cleared, therefore never produces a command for that slot. I have already made the same change to `BleSensorSettings`. Its test expects a deleted sensor to yield exactly "BLESENSOR 0,0" between the write start and stop markers, and verification to come back empty. The fuel sensors need the same behaviour.

My plan is to make the class derive from `ConfigurationSettingsGroupBase` and to implement `IIndexedConfigurationSettingsGroup`, with `ElementIndex` returning `Index`. That lets each slot be matched against the slot with the same index in the other configuration, instead of comparing lists by position. I create one verifiable action set for the address, and `PrepareWriteChanges` adds it only if there are changes. The write sends `FuelUnitedAddressCommand(Index, Address)`; an empty address clears the slot. The read sends the parameterless query, finds the entry whose first item equals `Index`, and calls `SetAddress` with the type and address from that entry. If the slot is missing from the answer, it passes `AddressType.None` and null. Equality compares only `Address`, because the address string is what the device stores per slot. I could have generated one bulk command at the parent level. Per-slot groups reuse the existing verify machinery and write only what changed, which is what the BLE test checks.

Edge cases: the action set is built in a helper that both constructors call. I also drop `SkipConstructor`, because otherwise protobuf-deserialized profiles would have a null `_addressActionSet` and crash or skip the write. I have to confirm that the new public parameterless constructor does not change how existing saved profiles deserialize. `SettingsGroupName` is set in the same helper so progress and error reporting name the fuel group. The read-back depends on the answer tuple layout of `FuelUnitedAddressCommand`, which is index, address type, address, so I need to check that against the command.

The parent fuel configuration probably still needs to call each sensor's `PrepareWriteChanges` and pass in the matching sensor from the other configuration. That needs a look. A test should mirror the BLE one. It should delete one fuel sensor and expect only that slot's command with an empty address, check that verification reports nothing, and then clear all sensors and expect commands only for the slots that still had addresses.